The scene-transition code in SceneManager uses unclear local names: a double-underscore-prefixed delegate for the step that swaps scenes, and a terse two-letter name for the level-load async handle. Readers struggle to follow the nested callbacks. Rename these locals to descriptive names so the transition and loading flow reads plainly, with no change in behaviour.

The scene-switching method builds an outAction delegate that contains a nested delegate, __outAction. That nested delegate checks that Instance is still alive, then defines a destroy step that works on sceneList. outAction calls it directly when currentScene is null, and otherwise calls currentScene.Finish() first and then calls it. Its double-underscore name is unclear and reads like a second copy of outAction, when it is really the step that performs the scene change. I'll call it change. In the loading coroutine, the AsyncOperation returned by Application.LoadLevelAdditiveAsync is named ao, which I'll spell out as operation.

This is a pure rename of locals. Both call sites of the nested delegate, one in each branch of the currentScene check, and the isDone poll in the load loop must be updated together. Otherwise the method won't compile. I need to make sure neither new name shadows an existing field or local in these scopes, and the closures capture nothing else by these names. Nothing outside the method can reference them, so no other files need touching. No new test is needed. Existing scene transitions, both with and without a current scene, should behave exactly as before.